Condition plug-ins are registered with inconsistent, generic action-type categories. Computer Domain Membership uses the classic action category, so it is not grouped with the other computer conditions. Every computer condition should be registered under one shared computer-condition category, so the host groups and lists them consistently.

Today ComputerDomainCondition registers through PlugInAction with ActionTypeFlags.ClassicAction. Its sibling computer conditions, such as computer name, IP address, IsVDI, operating system, laptop, MAC address and NetBIOS name, each use some loose flag instead: ClassicAction, Classic or Condition. So the host cannot reliably tell which plug-ins are computer conditions. I am switching every one of them to ActionTypeFlags.ConditionalComputer. Citrix, custom, client, user and Active Directory conditions get their own dedicated categories. The stale using of UEM.Schema.WindowsApps goes too, since it is probably unused here.

The identifier string "UEM.Condition.ComputerDomainMembership" must not change. Saved configurations refer to it, as the doc comment warns. The other attribute arguments (45, false, true) stay as they are too. The only risk is that the host's filtering logic still expects ClassicAction, so that needs a check. A test should confirm that the condition is found under the computer-condition category and that existing saved conditions still load by their identifier.